Every page marked as the view for a view model should build and bind the way the navigator builds it. ConnectDataGraphPage still claims to be the view for ConnectedDataGraphViewModel, and it carries unused imports. It should stop claiming that mapping, so navigation only reaches pages that work.

ConnectDataGraphPage carries [ViewFor(typeof(ConnectedDataGraphViewModel))], which tells the navigator to key this page by that view model. It also imports the Behaviors, Controls and Validation.Attributes namespaces, and none of them seem to be used. A new test walks every Page type that has a ViewForAttribute, resolves its view model from the app's container and binds it. So every page that keeps the attribute must really work as a navigation target. My guess is that this graph page is not reached by view-model navigation, or cannot be built that way. Keeping the mapping would then make the check fail, or send navigation to a broken screen. CategoryDocumentListPage gets the same cleanup in its own file.

I would rather drop the attribute than fix up the page or the view model. The page still implements ISelfRegistration and keeps its base class NavMasterContentPage, so whatever registers it that way is unchanged. Before I drop it, I still need to check that nothing calls NavigateTo with ConnectedDataGraphViewModel, because that call would no longer find a page. I also need to confirm the removed imports compile cleanly. The test should pin down that every remaining [ViewFor] page builds and binds with its view model, and that the host logs no errors.